The flight page view model still declares bindable state for the cabin card, cabin actions, comfort reasons, plan text and plan fuel text. That state appears to be no longer wanted. I want it gone so the view model holds only state that pages still use.

FlightPageViewModel declares _cabinCard (which also raises HasCabinNow), _cabinActions, _comfortReasonsShown, _planText and _planFuelText as [ObservableProperty] fields. The generator turns each one into a public property with change notification. As I read it, these are leftovers of earlier page layouts, and the same kind of cleanup applies to the trip, charter board and clients view models and the other FlightPageViewModel partial. Keeping them is misleading, because each one looks like live bindable state. I am deleting the fields rather than marking them obsolete or leaving them unused. Once they go, the generated properties go with them.

The risky part is everything that refers to the generated names. HasCabinNow probably reads CabinCard, so it has to be removed or rewritten. The same goes for any code that assigns CabinCard, CabinActions, ComfortReasonsShown, PlanText or PlanFuelText. Markup bindings to these names need a look too: compiled bindings fail the build, but reflection bindings only fail quietly at runtime. The comment above the old _cabinCard field no longer describes anything and should go. A test should check that the project builds and that the flight page loads and updates without binding errors.